The `Scene` test fixture exposes more public fields than tests use. `enemySpawnController` and `hotGF` are stored on every `Scene` instance, but they only serve the wiring inside the setup code. Please narrow the fixture so that callers see only what they need. The scene it builds should stay exactly the same: the same objects, components and references between them.

Right now the setup method creates a "Game" object with a `StageController`, an `EnemySpawnController`, a `PlayerInputController` and an `AudioSource`. It also builds a "HotGF" object with a `SpriteRenderer`, a trigger `CircleCollider2D` and a `HotGF` component, then hands its transform to `spawner.hotGF`. Both the spawner and the HotGF object are also saved as public fields on `Scene`. That makes them look like part of the fixture's API, when they are only used locally to connect the spawner.

I'll keep them as locals instead. The spawner stays in a local `spawner` variable. The HotGF object becomes a local `hotGF`, and its components and transform reference are set up as before. `stageController`, `playerInputController` and `enemyContainer` remain fields. The enemy container is still assigned to both the spawner and the scene.

The risk is that some test reads `scene.enemySpawnController` or `scene.hotGF`. I need to search the test code for those usages before removing the fields. If one exists, it could find the object another way, for example by name or with `GetComponent`. Existing tests passing unchanged is the check I want. Nothing new needs pinning down beyond confirming the spawner still gets its `hotGF` and `enemyContainer`.